The MultiStageDeploy module file and many other Portal module files carry using directives for namespaces they no longer need. Some of those namespaces appear to be going away or being renamed. The stale imports clutter the code and can break the build once those namespaces are gone. They should be cleaned out.

This file in CaltaFen.ROL.Portal.Modules.MultiStageDeploy imports CaltaFen.ROL.MultiStageDeploy.ServerSync, CaltaFen.ROL.MultiStageDeploy.Server and CaltaFen.ROL.Portal.Modules.LogManage. I believe nothing in the class body resolves against them. The file still needs CaltaFen.ROL.MultiStageDeploy, CaltaFen.ROL.Definitions, CaltaFen.ROL.DataAccess, the UI model and controls namespaces, and System.Text, so those stay. Across the other modules the same cleanup is happening: old CaltaFen.ROL.Portal.* imports are being dropped, and in a few places they are replaced with Portal.API. That suggests those namespaces are being moved or retired.

I am deleting the three directives rather than keeping them or aliasing them. Keeping them only adds noise, and leaves a compile error waiting if the namespaces disappear. There is one thing I still need to check. No type here may be resolved only through these namespaces, and no extension method may come only from them. If one is, the build breaks. Otherwise this is a pure compile-time change. The test is simply that the project builds and the module behaves the same.